The option-definition classes declare their shared flag constants as bare integer casts such as (AvOptionFlags) 163848. Someone reading or editing an option cannot tell from a number like that whether it means audio, video, runtime or deprecated, so any change is error-prone. I want each of these constants written as a combination of named AvOptionFlags members, so the meaning is readable at a glance. Every constant must keep exactly the numeric value it has today, so no option's behaviour changes.

In this class, ConstFlags1 through ConstFlags10 are plain numbers cast to AvOptionFlags: 3, 2, 32768, 0, 32784, 32776, 32800, 163840, 163856 and 163848. The summary comment says these constants are shared by every definition that uses them, and that changing one option means adding a new constant rather than editing a shared one. So I keep the same ten constants and the same grouping. Only their right-hand sides change, and no usage site is touched. Writing the flags inline at each definition would break that sharing rule and spread the risk across many lines.

To rewrite them, I split each number into bits using the enum's values. Encoding is 1, Decoding 2, AudioParam 8, VideoParam 16, Subtitles 32, Runtime 32768 and Deprecated 131072. That gives 3 as Encoding|Decoding, 32784 as VideoParam|Runtime and 163848 as AudioParam|Runtime|Deprecated. Zero maps to AvOptionFlags.None, not an empty expression. The order of the terms doesn't affect the value. Combining enum members with | is still a compile-time constant, so the const declarations stay valid. Someone should probably check that the enum carries [Flags], so these values print readably when debugging. Other option classes hold constants of the same kind and are probably being converted the same way, using the same bit mapping. Their doc comments should be checked where they still describe the values as unnamed.

A test should pin down that the conversion is purely cosmetic. For each constant it should assert that the underlying integer still equals the old literal. Better still, it should check that every option definition's flags match what they were before, so a single mistaken bit shows up immediately.